Across the MediaLibrary code, many methods put a result into a local variable and then return that variable on the next line. This is noise: it adds lines and names that carry no meaning. The code should return these values directly, with behaviour unchanged, so it reads more cleanly.

In this file, the public Contains(Int64 index) computes startEndPairs.Contains(index) || singleIndexes.Contains(index) into a local named check and returns it. The internal Contains in the nested type gets an AdjacencyInfo from GetAdjacency(index), compares adjacency.adjacency to Adjacency.IndexIsInside, stores that bool in check, and returns it. Neither local is reused, logged, or useful for debugging, so I fold each expression into the return statement. The || keeps its short-circuit order, and GetAdjacency is still called once, so behaviour is identical. I keep the adjacency local because it names the struct being inspected.

The same pattern appears in other MediaLibrary files, such as tag creation, DeleteFileTags, the media-kind string joins, and the folder configuration getters, so I clean those up together for consistency. No test needs new cases. Existing tests that call Contains for indexes inside ranges, on range edges, in the single-index set, and outside everything should pass unchanged.